Right now the notes document contracts sit directly in the NotesDocs namespace, with no version marker. That leaves no clean path for a future revision of the notes wire format to live alongside the current one. The current contracts should move under a versioned namespace, and every consumer in the app's notes sync code should follow. The contracts test suite also has no round-trip test for notes item revisions. It needs one that stores a note, fetches it back, and checks that validation still rejects invalid notes.

The notes sync contracts are currently referenced as Lorvinix.Documents.Contracts.NotesDocs.NotesDocumentSyncItem, NotesItemRevisionId, NotesSubmitErrorDetails and so on. Because the namespace carries no version, nothing can be added later without colliding with or breaking the current shapes. I'm putting the types into a V1 sub-namespace. I'm not adding a version suffix to each type name, because a namespace keeps the type names stable and lets most consumers switch with a single using directive. The NotesManager sync repository spells out fully qualified names, so those need rewriting by hand. The other consumers only need their using line changed. Anything else that references the old namespace, including serialization or registration code, still needs a look.

The contracts tests have nothing covering notes items. I'll write a test that uses the existing ServiceHost and ItemRevisionsHandler(200) to register a "notesitems" endpoint and point a NotesServiceClient at it. The test builds a fully populated NotesItemRevisionData: a TextRange kind with a resource id, a range, a Color32, underline markup and a star indicator. It calls Validate on the note, creates it, and fetches it back by its Id and Revision.

The test should pin down that the fetched item IsEquivalentTo the original. That proves every field, color and the enum values included, survives the round trip. It should also pin a validation rule: a text-range note must not carry a headword, so setting Headword on the fetched item makes Validate throw a SyncItemException. That checks the rule lives in the contract itself and isn't lost in the move to the new namespace.